The color-applying coroutine in ColorWorker keeps the picked color in a local named `bla`. The name says nothing about what the value is, which makes the routine harder to read and maintain. The variable should have a descriptive name. Behaviour must not change: the same materials get recolored, and the same PlayerPrefs keys get the same values.

After waiting for end of frame, the coroutine reads `colorPicker.CurrentColor` into a local named `bla`. It then walks the children of `_player`. For each material of the matching skinned mesh renderer it sets the Standard shader and writes `_Color`. It stores the r, g, b and a channels in PlayerPrefs under keys built from `_player.name`, `objectToChange` and a channel suffix. The only problem is the meaningless name. I rename it to `color`, which is what it holds. The same kind of cleanup probably suits other vague names across the project, such as `temp` in the daily-play task, `_from` in the camera follow script, and `lel` and `hit` in the map controller.

This is a pure rename, so the risk is a missed reference or a clash with something already named `color` in scope. The compiler will catch either. The key strings must stay exactly as they are, or colors players already saved would stop loading. I leave the `new Color(...)` rebuild as it is to keep the change minimal. To check it, I would set a color and confirm the material tint and the four saved channel values come out the same as before.